The example program demonstrates the Brivotor 850 purchase order and the runtime cache, but it never shows the ZenreNor HL7 module. Readers have no runnable sample of producing an ADT^A01 admit message or an RDE pharmacy order for the sample patient. The example should print both messages.

Right now the example prints the 007 Brivotor 850 purchase order, with a newline added after each tilde, and then moves on to the 003 Cache section. Nothing exercises the 006 ZenreNor module. I'll put a short block between those two sections. It builds a GARLADOR.ZenreNor.Process from the same connectionString, then prints a labelled ADT^A01 admit message and a labelled RDE pharmacy order for patient "1". The labels follow the existing "NNN Module:" style. The block is self-contained, so no other file needs to change.

The HL7 output probably carries its own segment terminators. So I'll use Console.Write rather than WriteLine, and unlike the 850 I won't post-process it. The RDE call takes many positional string arguments: station, pharmacist, class, order control, route and control IDs. Empty strings stand in for the optional fields. I still need to check the GenerateRDE parameter order against its signature. A check should confirm that both messages come out well formed from the sample data.